When a thing takes damage and its life data has a positive DamageShakeDistance, the code builds the shake offset in a local variable named `or`. That name says nothing about what it holds and reads like the C# `or` pattern keyword. It should have a clear name, with the shake behaving exactly as it does now.

Inside the DamageShakeDistance > 0 branch, the code creates an OffsetHelper with distance and speed scaled by critRate. It makes the offset horizontal and gives it DamageShakeDuration. Then it either passes it to m_animation.setShakeOffset or, when there is no animation, assigns it to ShakeOffset and registers updateShake with isNotShaking as a persistent game event. All of that logic is fine. The only issue is the local called `or`. It hides what the value is for. It probably also reads awkwardly next to the contextual `or` keyword in newer pattern matching, which makes the method harder to scan.

I rename the local to `shake` and update every use within this block. I leave the calls, arguments and branch logic alone. The variable is scoped to the if block, so nothing outside it can refer to it. I should still look for similarly named locals in the related files that change alongside this one. No new test is needed, because behaviour does not change. Existing damage-shake coverage, if there is any, should still pass both with and without an animation.